The ART forms interaction code (mouse handling, mark creation, move and resize for annotations on a page view) no longer builds against the current ImageGear enums. Several members it still uses were renamed. Among them, the "no tool / selection" mark type is now ImGearARTMarkType.SELECT, and the inch resolution unit is now INCHES. This code needs to follow the current names so it compiles again. The select tool, drawing, text editing, image marks and freehand lines must behave exactly as before. Only the spelling of the enum values should change.

This code drives every annotation interaction. The mouse-down path switches on `ToolBar.Button` to decide what a click does. Mark creation builds the concrete mark for the active tool, and the resize and move paths cast `CurMark` by its type. Almost every path ends by calling `SetAction(..., ImGearARTMarkType.NONE)` to return to the idle state. The Escape handling also resets the toolbar to NONE and moves focus back to `btnSelect`. All of it is written against the old enum member names.

Those names have changed in the enums the library exposes. The mark type for "no drawing tool, just select" is now SELECT. IMAGE_EMB and IMAGE_REF are now IMAGE_EMBEDDED and IMAGE_REFERENCE. FREELINE is now FREEHAND_LINE, TEXT_CALLOUT is CALLOUT, and NOTE is ATTACH_A_NOTE. Beyond the mark types, the text mark is still built with `ImGearARTTextType.STRING`, now DIRECT_TEXT. The fallback resolution for new image marks, 300 over 1, still uses `ImGearResolutionUnits.INCH`, now INCHES. The sibling forms code, such as the color-setting and mark-activation switches, also still has to move to the current names, for example FREEHAND_LINE, HOTSPOT and ImGearARTButtonState.PRESSED. This file is not the only one left behind.

I will do a straight rename at every use site. I won't add local aliases or compare against raw integer values. Either of those would hide the mismatch and break silently if the enum's numeric layout ever shifts. The concrete class names stay as they are: the casts to `ImGearARTImageEmb`, `ImGearARTImageRef`, `ImGearARTTextCallout`, `ImGearARTNote` and `ImGearARTFreeLine` still refer to those types. Only the enum members move. The same goes for `ImGearARTFormsAction`, which keeps NONE, SELECT, CREATE, MOVE, BEGIN_MOVE and RESIZE. I have to be careful not to touch `ImGearARTFormsAction.NONE` while replacing the mark-type NONE.

The subtle part is NONE becoming SELECT. It is more than a spelling change, because the value now means "the select tool is active." I need to check four places that treat it as idle:
- The constructor sets the initial state.
- The Escape handler compares against it and resets to it, then focuses `btnSelect`.
- Mouse-down only hit-tests existing marks when the button equals it.
- The scroll handler resets to it.

All four must agree on SELECT, or clicks would fall into the creation path. I should also confirm the toolbar's select button now reports SELECT. If the toolbar still produced some other value, selection would be dead. Within each switch I must make sure no renamed member collides with another case label. For example, CALLOUT and a separate callout-like type must not alias, or the compiler would reject duplicate labels.

Other callers of `SetAction` and `ToolBar.Button` in this assembly probably need the same sweep. That includes the toolbar class itself and the rich-text toolbar. Anything else that stores or compares mark types probably needs it too. The build will flag what remains.

To test this, I'd first have the project compile cleanly. Then I'd run a UI pass:
- The view starts in select mode, and a click on a mark selects it and enters move or resize.
- Escape after choosing a drawing tool returns to select and focuses the select button.
- Freehand drawing still collects points while the mouse moves during CREATE.
- Text, callout and note marks enter edit mode after creation.
- Embedded and referenced image marks resize correctly and get the 300-per-inch default resolution.